Two of our code-rewriting classes each carry their own copy of the logic that places new field declarations right after a #region directive, and of the logic that renames references to a static type. The copies have drifted. In one class, the field insertion picks the nearest enclosing class without checking that the region sits inside that class's braces. When the region directive comes just before a nested class, the fields can land in the wrong class. Both classes should behave the same and place the fields correctly.

Both AddNodesToRegion implementations work the same way. They take the token whose leading trivia holds the region and split that trivia just after the region directive. They find the enclosing class and count the members that start before the token. Then they insert the fields at that position, with the first field taking over the trivia up to and including the directive. One copy filters the enclosing class with OpenBraceToken.Span.End <= token.SpanStart. The other calls a bare First(). The filter matters when the token carrying the region is the first token of a nested class declaration. The nearest ClassDeclarationSyntax ancestor is then the nested class itself, whose open brace comes after the token, so the bare First() picks it. The intended container is the outer class. ReplaceStaticTypeCore is also duplicated, though its two copies agree.

Patching the weaker copy alone would leave two copies free to drift again. I'd rather move both operations into generic extension methods in CodeExtensions, constrained to SyntaxNode. Each class then keeps its own root handling: one uses _root and "    "/"\r\n" normalisation, the other uses SyntaxRoot and default NormalizeWhitespace. The type replacement keeps its separate scope parameter, because the nodes are found under syntaxRoot but replaced in the root, so those nodes probably need to belong to that root's tree.

A test should put a region directly before a nested class and check that the fields land in the outer class right after the directive. It should also check that the nested class keeps the trivia that followed the directive. A second case should cover a region that is the first thing in a class body.